The SQLite helper code in FiscalServiceCommon stores results in locals that nothing ever reads: an unused `result` flag and discarded return values from `ExecuteNonQuery`. These raise compiler warnings and suggest checks that never happen. Tidy them up without changing what the methods do.

`ExecuteQuery` declares `Boolean result = false` and never uses it. It also puts the row count from `ExecuteNonQuery` into `Int32 res`, which nothing reads. Two later methods do the same with `Object res`, and then return true anyway. One of them has a comment saying it returns true even when no row matched terminal and trn. The locals only produce unused-variable warnings and hint at a row-count check that is not there. I drop them and call `command.ExecuteNonQuery()` as a plain statement.

I could instead start checking the count, for example returning false when no row matched. That would change the contract callers rely on, so it is left for a separate decision and the existing comment stays. The same cleanup pass also fixes a stray `;;`, redundant namespace qualifiers, an explicit `object[]` passed to `string.Format`, and an unused `ASCIIEncoding` in other files. A test should pin down that these methods still return true after a successful non-query, including when zero rows match.